In the routing code, the local variables that hold the coordinates of the path around an obstacle are named redX and redY. These names do not say what the values are, so readers of the corner-smoothing step and the segment-crossing step have to work out what the values mean. The comments around them already call these points a detour. The names should match what the values represent so the two routing passes are easier to read and review. Routing behaviour, including the point order and the padding offsets, must stay exactly the same.

Two places in this routing code compute a coordinate that routes the path around a shape. In the first, a corner point at solution[i - 1] sits inside a shape. The code works out an X and a Y just outside the padded shape, at shape edge plus or minus padding plus 1, choosing the side from where point1 and point2 lie. If GetShapeFromPoint returns null for the outer corner and for both connecting corners, it replaces the single corner with three points inserted in reverse order. In the second, a straight segment crosses a box. A single X (vertical case) or Y (horizontal case) is chosen on whichever side of the box is closer, and p1 through p4 are built around it.

Both places call these values redX and redY. The name is unclear and says nothing about the role of the value. The surrounding comments already use the word "detour": "The detour is applied only if its outer corner...", "The detour goes to whichever side of the box is closer". So the code and its own comments describe the same thing in two different ways. Renaming to detourX and detourY matches the comments and makes the conditions readable. GetShapeFromPoint(point2.X, detourY) reads as checking a corner of the detour.

I considered renaming only the second block, where the values are declared inline as floats, but the first block uses the same pair. Leaving them different would give two vocabularies for one idea. I also thought about names like outsideX, but "detour" is the term the comments use, and "outside" would blur with the padding discussion. Extracting a helper for the repeated edge-plus-padding-plus-1 expression is also tempting, since it appears many times. That is a change of structure, though, not of naming, and it carries more risk of moving a sign or a comparison by mistake. I'm keeping this to a pure rename.

The edge cases are all about not changing behaviour. Every use has to be renamed consistently, and the obvious risk is a single missed occurrence. Because redX is declared in separate scopes in the two methods, a leftover old name would fail to compile and not silently compile wrongly, which is reassuring. Nothing should change in the ternaries, the comparisons (point1.Y == change.Y, the strict less-than when picking the closer side), the +1 offsets, or the insert order at i - 1. I won't touch any of those expressions. Anything that picks a name by reflection is irrelevant for locals.

Nothing else should need to change. The names are local to their blocks and are not part of any signature. Documentation or comments elsewhere in the file that mention redX should still get a quick search.

For tests, the goal is to pin down that output is identical. Useful cases are a corner that falls inside a padded shape with free surroundings, checking that exactly three points replace it in path order at the expected coordinates. Another is a corner whose detour corner is blocked, checking that the path is left unchanged. The last is a vertical segment at X 120 across a box spanning 100..150. The comment says this detours left to 100 - Padding - 1, so the test checks that p2 and p3 sit at that X. If these tests pass with the same numbers both before and after the rename, the change is proven to be cosmetic.